The part of the view-update logic that decides whether the chart title is shown is hard to read. The controls it touches are reached through helper calls with unclear names, so nobody can tell which controls are compared. The comment speaks vaguely of an "overlay" and "panels". The same applies to setting the disable-polling checkbox caption when the language changes. We want this code to name the title, the four cursor labels and the checkbox directly, with a matching comment. Maintainers can then check and change the hide-on-overlap behaviour with confidence. What the user sees must stay exactly the same.

Today, after handling a language change and updating the time-scale text box, the update routine sets a local isVisible to true. It then intersects one control's screen rectangle with four other controls' screen rectangles, one pair at a time. Any pair whose Rectangle.Intersect result is not IsEmpty sets isVisible to false. The first control's Visible property is then set to the result. The controls are obtained through helpers such as GGV6w1LV0eC3ewHCDBQ(_view) and xZJZB8EKPWmZKG3aRYu(_view). Their names say nothing, and the comment only talks about an overlay and panels.

Working through those helpers, the overlay is the view's LabelTitle. The four "panels" are LabelLeftCursor, LabelLeftCursor2, LabelRightCursor and LabelRightCursor2. The behaviour is therefore clear enough: the title hides whenever it collides with any cursor readout, so the readouts are never covered. The problem is not a bug in that logic. The problem is that nobody can see it without chasing helpers. The same holds in the language-change block, where w8pRJiEO6EmCghLj0A2(_view) is really _view.CheckBoxDisablePolling and receives a localized caption.

The view already exposes these controls as properties, since TextBoxScaleX is used directly a few lines above. So I will read LabelTitle, the cursor labels and CheckBoxDisablePolling straight off _view, and rewrite the comment to say "title" and "cursor labels". I considered renaming the helpers to meaningful names instead, but that keeps an extra indirection for what is a plain property read. It also leaves this code inconsistent with the direct TextBoxScaleX access. Before swapping, I still need to check that each helper only returns the control and has no side effect. If one did more, dropping the call would change behaviour.

I am deliberately not touching the rest of the language block. The other caption assignments keep their existing accessor calls, and the string-lookup calls passed to GetLangString stay as they are, with the same numeric arguments. UT5hjoa9qk() and the LanguageChanged reset stay where they are. The ordering also stays: the visibility check still runs after the scale text update and before datalogger handling.

For edge cases, the logic remains a pure "any non-empty intersection hides" rule, with no short-circuit. All four comparisons still run even after the title is already marked hidden. That is harmless, and it keeps the shape identical to today's. Cursor labels that are themselves hidden still take part through their rectangles. I am not changing that, because doing so would alter visible behaviour, which this task rules out. After the change, nothing else in this file should need editing, but any other code that relies on those helpers still needs a look before anyone removes them.

A test should pin down the observable behaviour. With the title clear of all four cursor labels it stays visible. Moving any single one of the four labels to overlap it hides the title, which checks each pairing separately. Moving the labels away again restores visibility on the next update. A second check should set the model's LanguageChanged flag and confirm that CheckBoxDisablePolling gets the localized caption and that the flag is cleared afterwards.